The beach scene has nobody on it, so the goat's attack has nothing to hit and the player has no people to knock over. I want two beach characters: a lifeguard standing near the water who can take damage from the goat's attack, and a sunbather lying on the sand. Each should turn into a ragdoll when the player touches them, get pushed along and make a sound. Scripted play and tests need to reach the lifeguard to check attack damage and hit sparks. The shark's spawn point should also move a little off the centre line.

The scene builder already sets up the water volume, the spawn point, the joystick, the end popup, the debug HUD and the gas tank with its explosion. No person exists anywhere, so an attack test has nothing realistic to aim at. The spawn point sits at x 0 in both modes: 40 out on the water level for the shark and -20 on the beach for the goat. I want the shark to start at x 10 instead, probably so it begins clear of whatever the new shark scenario steers towards. This still needs a check against the shark test's heading and distance expectations.

Both characters are built the same way, so I will write one helper that takes a name, a position and a box size. It makes a static box with a clothes material named after the person. It then takes a ragdoll from the engine's template of the same name and gives it a rigidbody of mass 10, a body-shaped box collider, and a one-unit trigger sphere as its reach. The ragdoll also gets a renderer and the interaction component that pushes it and plays the sound. A ReplaceByRagdoll on the person points at that ragdoll and at the person's renderer. The ragdoll's position is set to 0.3 minus half the box height, which is probably read as an offset from the person's base by the replacement code. I still need to check how ReplaceByRagdoll uses that position. I put the ragdoll on WaterLayer, as the water volume does, so it probably reacts to water too.

Only the lifeguard is an attack target. It gets a DamageManager, and its ReplaceByRagdoll's parentObject points back to it, so the replacement probably acts on the damageable object itself. The sunbather stays a plain knock-over prop. The Scenes class needs public fields for both so scripts and tests can find them. The lifeguard stands at (-8, 3.4, -4) and the sunbather lies at (8, 2.65, 0), with a flat 0.8 by 0.3 by 1.6 box.

A test should drive the goat near (-8, 0, -5), face the lifeguard and press attack. After half a second the clip should be "Attack" with health still 20. After another half second health should be 10 and a "Hit Sparks(Clone)" object should exist. Shark tests should confirm that swimming still works from the new spawn.